The data parsers silently drop the last row when the input text does not end with a newline. In the skill data parser, a final skill entry with no trailing '\n' is never returned. Every row should be parsed whether or not the text ends in a newline. Otherwise data goes missing without any error.

ParseSkillData walks the string one character at a time and only adds a ParsedSkillData when it reaches a '\n'. The existing comment even says that a final row with no trailing newline is never returned. Any text saved without a terminating newline therefore loses its last skill. One fix is to flush the pending fields after the loop, but that would duplicate the row-building logic from the newline branch. The simpler fix is to append "\n" at the top when the data does not already end with one, so the loop's own newline path handles the last row unchanged. I'll rewrite the comment to match.

Text ending in "\r\n" already ends with '\n' and is left alone. Text that is empty gets a single "\n", and that probably yields no row or one blank row depending on what the newline branch does. I still need to check that. The same flaw is in the save info, GPS, convo, combat entries, class and item parsers, so each gets the same guard. Tests should check that input with and without a trailing newline produces the same number of rows and the same final row.